Hero behaviours drive the animator with bare integers passed to TriggerAnimationEvent: 2, 16 and 17 in the mega-damage behaviour, plus 1, 5 and 10 in the evade, primary-fire and ability behaviours. Nobody can tell which animation a number means without tracing it back, and a renumbering would break callers silently. The calls should refer to the animation events by readable names tied to the hero geometry's event definitions, with the animator receiving exactly the same ids and values as today.

In the mega-damage behaviour, _BehaviourRoutine raises event 2 with true and resets 16 and 17 to false. After its final WaitForFixedUpdate it sets 16 to true and marks _loopEnded. On stop it sets 16 only if _loopEnded is still false, so the animator isn't left in the loop, and then always sets 17. From that flow, 2 is probably the mega-damage start, 16 the loop end and 17 the exit. The same magic numbers appear elsewhere: 1 for evade (sent with a Vector2 payload), 5 for primary fire in the GunIsFiring setter, and 10 for the ability state in several Play/Stop pairs.

I'll name the ids on HeroGeometry as an AnimationEvent enum, because the geometry owns the animator mapping. Each call site casts to int, so TriggerAnimationEvent's signature stays the same. Loose int constants in each behaviour would just repeat the problem in more places. Every enum member must keep its exact current numeric value, and the names need checking against what the animator actually does for each id. Nothing else should move: the ordering, the _loopEnded guard, and the true/false payloads stay as they are. The GunIsFiring comment still says "event 5" and should be updated. A test can assert each enum value against the old literal and check that stopping before the loop ends still fires LoopEnd and then Exit.